Declaring a payment unpaid (rolling it back) sets the invoices it paid back to unpaid. The credit notes attached to the same payment keep their settled status, on both the customer and the supplier side. They should be set back too, or they stay marked as used and cannot be offered on a new payment.

The rollback path reads the payment's invoice items and sets each linked document back to unpaid. It then handles a single page of at most 200 advances. It never reads the CustomerHave or SupplierHave items of the payment, so those credit notes keep Status true. I want to read those items with GetPaymentItemsAsync for the payment id, convert them with ToPaymentItemsList, and pass each one to UpdateItemStatusAsync with false and exercice 0, matching how the invoices are reset. The supplier side already has a SupplierHave case in that switch. The customer side needs a new CustomerHave case, or the call falls through and changes nothing.

Exercice 0 probably means "any year" in the DAL lookup; that needs a look. A payment with no credit notes yields an empty list, so nothing changes for it. A test should save a supplier invoice and its credit note on one payment, roll the payment back, and check that both Status flags are false. The customer side needs the same check.